In the clip-cleanup code, the variable holding the directory of the deleted asset is called `filePath`, although it holds a directory. This misleads readers about how the full-frame directory path is built. The name should say what it holds, with no change in behaviour.

When an asset is deleted at `assetDeletePath`, the code takes its containing directory with `HEMExportPathUtils.GetDirectoryPathWithAlternativeSeparator` and stores it in `filePath`. It then calls the same helper again on that value to reach the parent directory, appends `s_replottedClipDirectoryName`, and deletes that folder if `AssetDatabase.IsValidFolder` accepts it. Because the intermediate value is called `filePath`, the second call looks like it is just stripping a file name. In fact it goes up one more level, so the full-frame folder sits beside the clip's directory, not inside it. That is easy to misread, and a later edit could "fix" it by dropping the second call.

I am renaming the variable to `clipDirectoryPath` and leaving the logic as it is. I am not merging the two calls into one helper, because that would blur the two-level walk, which is the very step that needs to stay visible. The variable is local to this block, so nothing else needs to change. The existing behaviour, including which folder gets deleted, should stay the same. Any test should confirm that the replotted folder resolved from a given asset path is the same as before.